When the front side of an entity is shown, the hovered tile can come from the hidden back half of its map once the cursor goes past the right edge of the visible face. Hovering anywhere outside the visible face should report no tile, on both sides.

The map is `ent.width` columns wide and holds both faces side by side. `width` is half of that, and the back face is read at `threshX + width`. The current bounds check adds that offset only when `GameState.side` is set. On the front side this lets `threshX` run up to `ent.width - 1`, so the front face reads columns from the back half. On the back side it limits `threshX` to `ent.width - width`. When `ent.width` is odd, that limit is one more than `width`, so `threshX == width` passes and reads the last column.

I am replacing this with a single check, `threshX < width`, for both sides. This is the visible face itself, so neither side can reach the other half, and anything outside leaves `overTile` at 0. Because of the integer halving, an odd-width map's extra column is probably never read from either side; that seems right for a face that is `width` wide. A test should check that the front side at `threshX` in `[width, ent.width)` yields 0. It should also check that the back side at `threshX == width` yields 0 for an odd width, and that in-face positions still return the correct tile from each half.